The recorder that writes connection chunks and the replay reader that reads them name the byte order of the same 2-byte length and 4-byte time header differently, with unclear names. Both should use one plain little-endian name, so it is obvious they agree, without changing the recorded bytes.

Right now the writer converts the chunk length (UInt16) and the millisecond stamp (UInt32) with ByteOrderType.Intel before BitConverter.GetBytes writes them. The replay reader converts the same two header fields with ByteOrderType.LittleEndianEight after BitConverter.ToUInt16 and ToUInt32. Both are probably meant to be little-endian, but nothing in either name says so plainly. "Intel" is a vendor nickname, and what "Eight" adds is unclear. Anyone checking that writer and reader match has to look up the enum. I want both sides to say ByteOrderType.LittleEndian, one name for the one on-disk layout.

The risk is changing the bytes on disk. BitConverter follows host order, so ByteOrdering.Convert must still do the same swap, or no swap, that the old values did, or old recordings stop replaying. I still need to check how ByteOrdering handles the new value and compare it with the old ones. I also need to find any other uses of the old names. A test should write a chunk and check the header bytes. A length of 0x0102 should come out as 02 01. It should also write a chunk, replay it, and get back the same length, delay and payload.